The test SMTP sink used by the integration tests only acts as an open server, so nothing can show that the configuration tool's jobs send SMTP login credentials correctly when the internal mail server requires authentication. The sink should be able to demand a login, optionally and with a test-chosen password, so that authenticated delivery can be tested against a local server.

Today CSmtpSink answers EHLO with a fixed three-line capability list (localhost, SIZE, 8BITMIME). It has no AUTH case, so an authenticating client probably gets the sink's default reply for an unknown command. I want authentication to be opt-in, so existing tests that build a plain CSmtpSink keep their behaviour. A public PPassword field left null means no AUTH is advertised. When it is set, EHLO adds "250-AUTH PLAIN" before the final 8BITMIME line, and an AUTH command is answered with 235 or 535.

I only support PLAIN with the initial response on the same line. I decode the last space-separated token from base64 and check that it ends with a NUL followed by the password, so any user name is accepted. That is enough for these tests and avoids a challenge round-trip. A malformed token would throw in Convert.FromBase64String, which is acceptable in a test fixture. The sink does not yet require AUTH before MAIL. Tests should pin down both outcomes: a delivery that succeeds with the right password, and a 535 refusal with a wrong one.